The queue installer commands call the WMPS operation service for queue create, update and transfer, but the calls don't line up with the service's signatures. They use parameter names like sourceFqdn/logMessage or description/targetHostName, and they rely on enum types that don't fit. Callers should be able to create an operation and write a log entry with only the arguments they actually have, using the service's own parameter names.

Right now CreateOperationAsync requires every argument: wmpsQueueId, driverId, serverFqdn and serverId. Only firstMessage has a default. WriteLogAsync also requires messageType and the CancellationToken. The queue installer callers pass server fields and the first message by name and leave out the queue id and driver id entirely. So I'm giving wmpsQueueId, driverId, serverFqdn and serverId null defaults. For WriteLogAsync, messageType defaults to Const.MESSAGE_TYPE_INFO and ct defaults to default. I'm keeping the existing parameter names rather than adding overloads, so named arguments such as serverFqdn:, serverId: and firstMessage: resolve, and existing positional callers keep compiling.

One thing to watch: ct sits before the optional parameters in CreateOperationAsync, so it stays mandatory there, while in WriteLogAsync it becomes optional. The calling files also need fixing. They should pass Const operation codes and integer message types, and use the service's parameter names. A test should confirm that an operation created with no server arguments stores null host and id, and that a log written without a type is recorded as info.